The reconciliation detail window has no way to cancel a stored reconciliation, while the other document windows do. Users need to annul a saved reconciliation from the window itself. It should move to its document type's configured cancel status, after a confirmation, and then close.

DocumentRPDetailVM has save and close handling, with RequestClose and a ConfirmUnsavedChanges check, but no cancel command. The other document view models are moving to statuses taken from each type's status mappings through DocumentUtil.GetWorkflowStatusesAsync. That call returns the initial, final and cancel statuses, the cancel one being final and not selectable. I'll reuse it instead of hard-coding a status, so the reconciliation follows whatever its type maps as cancel.

The command first checks that the document has an Id, then asks "Anular o documento?". It does nothing if the document has no Id, because an unsaved one can't be cancelled. It then calls SetDocumentStatusAsync with the cancel status code. Two failures go through ShowOperationError: a missing mapping, where the helper throws InvalidOperationException, and a service error. In both cases the window stays open. On success it clears HasUnsavedChanges so ConfirmUnsavedChanges doesn't prompt, then closes. The view model probably needs the mapping service injected, and the view needs a button bound to the command. The new test already pins the mapped codes for the types it covers.